In the hex-grid coordinate conversion, the local variable `isEven` holds 1 for odd columns, which are shifted half a cell up. A comment has to warn that the name says the opposite of what it means. I want the name to match the value, so the row, index and neighbouring-column formulas read correctly without that warning. Behaviour must stay exactly as it is.

The point-to-hex conversion computes `col = Math.Floor(x / 1.5)`. It sets a double flag to 1.0 when the absolute column is odd, which is tested with `& 1`, and otherwise leaves it at 0. The flag is used as a number in place of a branch. It feeds `row` and `index`, and it also feeds the row offset of the point returned for the neighbouring column `col + 1`. The flag is called `isEven`, which is backwards, and the comment admits this. The formulas use `1.0 - isEven`, so anyone reading them has to invert the meaning twice. The fix is a rename to `isOdd`. I am not flipping the value and the expressions, because that would touch the arithmetic and could bring in an off-by-one error.

I rename every use in the method: the declaration, the assignment, the `row` and `index` formulas and the neighbouring-column return. I also rewrite the comment so it simply says that odd columns are shifted half a cell up. Every expression keeps the same form with the new name, so results are identical. That includes negative columns, because `Math.Abs` is still applied before the parity test. A test should pin known points in even, odd and negative columns, including the neighbouring-column case, to the same cells before and after the rename.